Shutting down the system monitor is not clean. Its background work keeps running after Dispose is called. That work can still add GPU performance counters, which then never get freed. A process snapshot in progress can read a native buffer that Dispose has released, or the buffer is never released at all. Hardware initialization also exposes the hardware object to the sampler before it has worked out whether GPU load comes from a library sensor. I want Dispose to leave no live counters and no freed memory in use, and I want startup to expose hardware only once it is fully set up.

Right now the counter-refresh path builds a list of new GPU counters and then, under the `_gpuCounters` lock, drops the vanished ones and inserts the added ones. Dispose cancels `_cts` and disposes whatever is in `_gpuCounters.Values`, but it does this without taking the lock. So a refresh that is running at that moment can insert fresh counters after Dispose has already walked the dictionary, and those counters leak. I'll take the same lock in Dispose, dispose the counters and clear the dictionary. Inside the refresh loop I'll check `_cts.IsCancellationRequested` and dispose each new counter instead of storing it once cancellation is set. Together these close the window in both orders.

The hardware init assigns `_hw = hw` right after `Open()`. After that it enumerates names, picks the primary GPU, calls `Update()` on it and sets `_hasSensorGpuLoad`. Meanwhile the sampler probably checks `_hw` to decide whether to update hardware and whether to fall back to performance counters. If it does, it can update the same hardware concurrently, or start counters before the flag is known. I'll work on the local `hw` throughout and publish `_hw` as the last step. That is simpler than locking every sampler access to the hardware. If `Open()` or enumeration throws, `_hw` stays null, which the existing catch already tolerates. One gap is left: if Dispose runs before publication, `_hw?.Close()` sees null and the computer never gets closed. That is worth a look but is outside this step.

`ProcessSnapshot` reuses `_spiBuf`/`_spiLen`, and Dispose currently never frees `_spiBuf`. I'll mark ProcessSnapshot `MethodImplOptions.Synchronized`, which locks on `this`. Dispose then frees the buffer inside `lock (this)` and zeroes the pointer, so a snapshot in progress finishes before the memory goes away. After Dispose the pointer is zero. ProcessSnapshot probably treats a zero buffer as needing a fresh allocation. That needs checking, or a late call will allocate a buffer nobody frees. Freeing zero with `FreeHGlobal` is harmless, so calling Dispose twice is fine.

Tests should pin down three things. After Dispose, `_gpuCounters` is empty even when a refresh races it. Calling Dispose twice does not throw. A ProcessSnapshot racing Dispose either completes or sees a cleared buffer, and never crashes. Other files in this work touch `Admin.Run` timeouts, but those are separate from this class.